When pose holding is on and the evaluated pose is restored, scripts at default execution order still read the held pose in their Update, not the full-rate one. A script that moves a bone on from its last transform then stalls on held frames. It should advance every frame, while the held pose is still what gets rendered.

Today LateUpdate stores the evaluated pose and shows the held one, and Update calls RestoreEvaluatedPose to put the full-rate pose back. The comment assumes this Update runs before the producers, but the component runs at a late execution order. Its Update therefore comes after the default-order scripts, which have already read the held transforms. I can't move Update earlier without also moving LateUpdate, which has to stay late. So the restore has to happen somewhere between rendering and the next frame's Update. I'll start a coroutine in OnEnable that waits on WaitForEndOfFrame in a loop and restores each time. OnDisable restores and then stops it. The hasEvaluatedPose flag keeps the restore one-shot per LateUpdate, so calling it twice does no harm.

I'm keeping the restore in Update as a fallback for frames whose end-of-frame step probably never runs, such as headless or non-rendering frames. The coroutine also has to be started again each time the component is enabled. The test should build an inactive root with a bone whose default-order script adds a fixed step to localPosition every Update. It should point visualRoot at that bone, turn on restoreEvaluatedPose, activate the root, and step 30 frames. The bone should then sit at exactly 30 steps, with none lost to held frames.